The machine tests set up their own blank billing and ad data whenever the real resources are missing. They write temporary files into an extra resources folder and remove that folder when they finish. These tests should run against the project's real level data, the same as the shop and ads tests do, instead of masking a missing asset with a fake one.

Right now the MachineTests constructor checks whether Resources.Load finds "IAPManager" and "AdSystemConfig". For each one that is missing, it writes a small JSON file into a temp directory named "machine-" plus a GUID, and adds that directory to Resources.Folders. Dispose then removes the directory from Resources.Folders. The temp files themselves are never deleted. The effect is that these tests can quietly pass with a bare IAPManager or AdSystemConfig even when the real data is absent. They also put something into global resource state that other test classes could observe if they overlap.

The shop tests already load the real billing and ad data. Since that data is now part of the project, I'll drop the m_folder field, the fallback loop and its cleanup in Dispose. The constructor will only reset PlayerPrefs.FilePath and redirect Debug.Out, and Dispose will only point Debug.Out back at Console.Out. I should still confirm that both assets load for every level these tests start. Otherwise the missing-asset failure shows up loudly, which is what I want. The existing G4–G10 and G21 tests should pass unchanged against the real assets.